The image item dialog (frmAddImage) has misspelled member names. The private field holding the item being edited is called SoruceItem, and the public edit event is called EditImageOkHandel. These typos make the code harder to read and search. They also clash with the spelling used by the event args and the other dialogs, which are being corrected at the same time. Callers subscribe to the event, so its public name should be spelled correctly.

In frmAddImage, the constructor that takes an existing DataItem stores it in SoruceItem. The confirm handler passes that field to ItemDialog.Confirm together with two callbacks. The add callback raises AddItemOkHandle. The edit callback raises EditImageOkHandel. EditItemEventArgs is renaming its own field to SourceItem, and frmAddText is renaming its private field too, so this form should match them. I rename the private field to SourceItem, which is a purely local change. I rename the public event to EditImageOkHandle so it lines up with AddItemOkHandle. I keep "Image" in the event name rather than switching to frmAddText's EditItemOkHandle, because the delegate type EditImageItemOk stays as it is and the narrower change is enough.

Renaming the public event breaks any code that subscribes with +=. Probably the main print form attaches a handler to EditImageOkHandel when it opens this dialog to edit an image item, and that subscription needs a look and an update. The null check and the way the event is raised stay the same, so nothing changes at runtime. Tests that reach members by name through reflection or strings, as the UI tests do for click handlers, should also be searched for the old spellings. A test should open an existing image item, change a value, confirm, and check that the subscriber receives EditItemEventArgs with SourceItem and NewItem set.